The help-text merge/conflict loop in the Syrivia form import code is hard to read. Its local variables have terse, cryptic names like c_h, dhelp, hdst, re, cfsta, diferr and hdferr, so it is hard to tell which hashtable maps languages to help text, which one is the destination, and which one collects conflicts. Whoever reviews or changes the merge and conflict rules has to decode these names first. Rename them so each says what it holds, leaving behaviour exactly as it is. Merging, conflict detection and the recorded conflict entries must not change.

This loop walks form.ControlName_VS_Lang_Help, a table from control name to a per-language hashtable of help strings. For a control that form_dst does not have, it copies the whole language table across when merge is set. For a control both sides have, it either overwrites each language entry in the destination (merge) or compares local and incoming text. On a difference it records the incoming value in a FormControl held in the ArrayList stored in conflict under lower_name, and it looks up that FormControl with find_name_matched before creating one. The logic is fine. The names are the problem: c_h, dhelp, hdst, re, cfsta, diferr and hdferr do not say what they hold, and "re" looks like a regex or "result" instead of a language/help pair.

I'm going with a pure rename and no restructuring, such as pulling the conflict recording into a helper. A rename is easy to review as behaviour-neutral, and the comment about conflicts counting only when the local text is non-empty stays put next to the check it describes. The names follow the table shape: control_pair for the outer entry, lang_vs_help and lang_vs_help_dst for the source and destination language tables, lang_pair for the inner entry, conflict_forms for the ArrayList, form_conflict for the FormControl, and lang_vs_help_conflict for its per-control table. They echo the existing ControlName_VS_Lang_Help naming, so they should read naturally to anyone who knows that field.

Things to watch: none of the new names may shadow or collide with locals in the enclosing method. The portion of the method I'm not touching needs a quick look to confirm that, especially for anything called form_conflict or lang_pair. The change touches only locals that live inside this foreach block, so no other file or caller is affected. Every use must be renamed consistently. That covers the inner foreach, the help and help_add lookups, and the final assignment into the conflict table, because a missed one would either fail to compile or, worse, bind to some other variable with the old name.

No behaviour changes, so any existing tests of the merge path should pass untouched. If coverage is thin, the useful thing to pin down is the observable outcome. With merge on, a control missing from the destination gets the source table, and shared languages get overwritten. With merge off, differing non-empty local text produces one conflict FormControl per form under lower_name, holding the incoming text, and an empty local value records nothing.